In this file, calls across the FT namespaces spell out full names every time. GetUserRow, GetMsgCodeValue and the admin check in FT.GenericBL all write FT.GenericBL.CacheManager or FT.SessionManager.GetLoggedinUser in full. This makes the lines long and hard to scan, and it hides what each expression does. I want these call sites to read with the short type names, and nothing about what they do should change. It is a readability cleanup. The summary comment on GetMFMasterRows should also be made a little shorter.

The file declares several namespaces: FT, FT.SessionManager, FT.Utilities and FT.GenericBL. Code in one namespace reaches into another by full name. GetUserRow and GetMsgCodeValue call FT.GenericBL.CacheManager.GetMFMasterRows with FT.GenericBL.CacheManager.iMaster values. The admin property in FT.GenericBL calls FT.SessionManager.GetLoggedinUser.GetUserRow and GetLoggedinUser.UserId. Nothing here is broken. The full names are just noise.

There are two ways to fix this. One is to nest the code or move types so the short names resolve. The other is to add file-level using directives for FT.GenericBL and FT.SessionManager next to the System imports, then shorten each call site to CacheManager and GetLoggedinUser. I prefer the using directives because they touch no declarations. The risk is name resolution. A namespace FT.SessionManager holds a class GetLoggedinUser, so the bare name GetLoggedinUser has to bind to that class and not to something in the importing namespace. Inside FT.GenericBL, CacheManager resolves locally anyway. I should also check that no other type named CacheManager or GetLoggedinUser is visible from these namespaces, or the short names become ambiguous. While I'm in the file, I'll trim the GetMFMasterRows summary so it reads "(column, value, ...)". That is only a comment change.

A test should pin down that behaviour is unchanged. GetUserRow should return null when the Users master has no matching sUserId. GetMsgCodeValue should return sMsgValue for a known code. The admin check should be true only when nAdmin is "1". If the build succeeds with no ambiguity errors, the name resolution is right.